The calendar and the time picker each have their own docking option set, and the two name the same positions differently. The calendar says Top, Bottom, Left, Right, CenterTop and None. The time picker says TopFull, BottomFull, CenterLeft, CenterRight, BottomCenter, SpecificLocation, Custom and Default. App setup code and XAML have to remember which spelling belongs to which control, and that is easy to get wrong. I want one consistent set of names across both controls for the same docking positions and for "not set". Each position should keep its current behaviour.

Right now the time picker's layout method switches on StoreTimePickerComponent.DockedOptions. It sizes ContentWrapper differently per case. Full uses the window width and height. BottomFull, BottomCenter and TopFull use the full width and a height of 380. CenterLeft and CenterRight use a width of 450 and the full height. SpecificLocation uses 450 by 380. Custom leaves whatever size and alignment the XAML or the caller set. TimePickerTextBox separately treats Default as "not set" and does not forward it to the picker. The calendar side has the same ideas under other names, such as None, Top, Bottom and CenterTop. The cause of the confusion is simply two vocabularies for one concept.

I'm renaming the members to one shared scheme rather than adding aliases or a mapping between the enums. Aliases would keep both spellings alive and leave the inconsistency in place. The scheme is Unknown, Fullscreen, DockedTop, DockedBottom, DockedCenter, DockedLeft, DockedRight and, for the time picker, DockedAtItem. The switch bodies stay exactly as they are; only the case labels and the comment naming Custom change.

The subtle point is that the time picker had both Custom and Default. Under the new names, Unknown is the TimePickerTextBox default and the value it declines to forward. It is also the case that leaves the wrapper's layout untouched. I need to confirm in the enum definitions that folding these together is intended.

Every reference has to move with the enums. That includes the calendar's layout switch and its Orientation check for top and bottom, CalendarTextBox's default and its fallback to the component's DockedOptions, the app setup that assigns docking, and the comments that mention the old names. The SynchronizationState banner cases are being renamed in the same pass. A test should pin down that each renamed option yields the same wrapper size and alignment as before. It should also check that Unknown on either text box falls back to, or leaves untouched, the component's docking.